Three small spots have throwaway temporaries: the dump writer in SaveCurrentConfiguration, and a loop that adds every particle from _model. Each adds a line without doing anything. Tidy them so the code reads more directly. The written file and the loading behaviour must stay exactly the same.

SaveCurrentConfiguration first sets str to an empty string and then overwrites it with the timestep header on the next line. It also stores the comma-to-dot result in a local called replaced just to pass it once to AppendAllText. The particle loop copies _model.Particles[i] into p before calling Add(p). None of these temporaries is read anywhere else. Initialising str straight to the header, passing str.Replace(",", ".") inline and calling Add(_model.Particles[i]) directly gives the same result. The order of evaluation is the same, and so is the single append to WriteLine.txt. I'm keeping the comment about decimal commas because the replace it explains stays.

I'm only folding away temporaries, not changing the string building to a StringBuilder or the file target. That would be a separate change with its own risks. A test should check that the appended text for a small model is byte-identical to before, including dots in numbers under a comma-decimal culture. It should also check that the loop adds all _model.size particles in the same order.